The code behind the check-instruction and part selection screen uses local names that mislead readers. The collection named "filtered" filters nothing; it copies every check instruction of the current job. "filteredParts" likewise copies every part. The list of selected check instructions carries the unclear name "motor". The feature-detail screen has similar problems: cryptic counters and a local that shadows its own type name. The names should say what each variable holds, so the screens are easier to maintain. Behaviour must stay exactly the same.

Today the constructor fills a new CheckInstructionCollection with every entry of _data.currentJob.CheckInstructions and binds cmbCheckInstructions to it. When the label type code does not end in "_mixed", it does the same with _data.currentJob.PartList for cmbPart. The locals are called filtered and filteredParts, but no condition drops any item, so the names promise a filter that does not exist. Later the selected items come back through itemcontainer, are cast to ObservableCollection<object>, and land in a local called motor. That name gives no hint that it holds the selected check instructions.

I will rename only the locals: checkInstructionList, partList and selectedInstructions. I will also update the comment that mentions motor. The code suggests bolder cleanups. I could bind DataSource straight to the job's lists, or drop the odd wrap-and-index step around SelectedItem. Either would change what object the combo boxes hold or how the selection is read, and this task is about readability only. I leave the structure alone. The "_mixed" branch still skips the part list. A null selection still leaves CheckInstructions as a fresh empty list.

The sibling feature-detail screen gets the same treatment. Its ErrorDetailCollection local shadows the type name and becomes errorDetailCollection. In UpdateSum, c1, c2, c3 and cf become reworkedNOK, reworkedOK, failed and expectedFailed, which matches what each sums and what the labels print. All of these are method locals, so the compiler will catch any missed reference. A test should confirm that nothing moved. The combo boxes should list the same items. Selecting instructions should yield the same guid, description and name copies. No selection should give an empty list. The three sum labels should show the same "x von y" text for given counts.